When these objects are deserialized through DataContractSerializer, the flag behind the maximum non-identified sum setting starts out false. Objects built with a constructor start with it true. Deserialized objects should start with the same default, so behaviour does not depend on how the object was created.

Right now `_useMaxNonIdentifiedSum` is not a data member. Its true value comes from an initializer that only runs when a constructor runs. DataContractSerializer creates instances without running initializers or constructors, so every deserialized object starts with the field false. The existing setter comment says this outright. Code that reads the property after a service round-trip then gets a different default than code working with a freshly constructed object.

I'm adding a private method marked `[OnDeserializing]` that sets the field to true before the members are filled in. I prefer this to making the field a data member because that would change the contract on the wire. Because the method runs before the data members are read, nothing that comes from the contract gets overwritten. The setter comment needs to be reworded to match. A test should round-trip an instance through DataContractSerializer and assert that the flag reads as true afterwards.